The context object handed to every paged report section is called DocumentContext2. The name says nothing about what the object is for, and the "2" suffix invites confusion with MatsDocumentContext. I want it renamed to describe its role as the shared per-page context that carries options, model and settings to the sections. Every constructor, field and property that uses it should follow, with no change in behaviour.

Right now SectionRendererBase stores a DocumentContext2 and exposes it through Context. Each section takes one in its constructor and passes it to base: CoverSection, OptionTableSection, SingleTableSection and ScreenshootsPage. MatsPagedReportDefinition holds one as _pageContext and exposes it as PageContext. The reporter builds it in two places, once around a CoverPageRenderer and once around a CoverPageBuilder. The type's own summary says it passes options, model and settings to every report section. Nothing about it is a second document context, and it sits next to MatsDocumentContext, so the name misleads. ReportPageContext matches both the summary and the existing PageContext property, so that is the name I'll use.

This is a pure rename. A type alias or a thin subclass kept under the old name would leave two names for one thing, and every user is internal to the reporting code anyway. In this file only the three constructor signatures change; their bodies and base calls stay as they are. I still need to grep for any remaining DocumentContext2 references, including comments and any tests that construct it. After that, a build is the real check. An existing report-generation test, for both the paginated-text path and the build-context path, should produce the same output as before.